Two problems in the generated BalancePoint entity code. When the shared repository is created lazily, other threads can see it before it has been initialized. And reading a BalancePoint from XML mishandles the CreditQueue element, so its id and the fields after it come out wrong. Both need fixing so concurrent access and XML round-trips work reliably.

The lazy repository getter checks for null under what looks like a double-checked lock. It assigns `repository = new BalancePointRepository(dataBaseName)` and only then calls `Initialize()`. A thread doing the outer null check without the lock can therefore get a non-null but uninitialized repository. I'll build and initialize it in a local first and assign the field last, so it is only published once ready. I'm not adding `volatile` or switching to Lazy<T>; I'm keeping the existing pattern and making the smallest fix. Whether other generated entities share this bug still needs a look.

In the XML read branch for "CreditQueue", the code converts `reader.Value` while the reader still sits on the start element, not the text node. The closing tag is also never consumed. I'll read forward to the text node, convert it, then read past the closing tag, probably matching how other fields are handled. A test should pin down lazy init returning an initialized repository and a CreditQueueId round-trip with fields after it.